The main form's members that the tests reach by name have names that say nothing about their purpose: the save handler for the current picture, the JPEG quality search, the stop button, the two labels showing sheet width and height, the layout preview, the detected face rectangle, and the list of source folders. This makes the form and its tests hard to read and maintain. These members should get descriptive names, and the tests must keep finding them and keep asserting exactly the same behaviour.

The tests drive the form through a host helper. It looks up members by string: `host.Call(name, args)` invokes a method and `host.Get<T>(name)` reads a field or control. Today those strings are opaque. "OZDRfCSSg" is the save-current-picture action, called after setting the output path, format and quality. "mQeftiIWZ" searches for the JPEG quality that fits a byte limit. "KMMwYfBtkC" is the stop button beside `cmdStart`. "PcBwAqg5Jn" and "dcVwB5hbii" are the sheet width and height labels. "Dp8w368VB4" is the `layOutView`. "aY1GpQ1633" is the face rectangle. "sHZG83NUgl" is the list of folders the sources came from. None of these names explains what the test does.

I am renaming these members in the form code to `SaveCurrent_Click`, `SearchQuality`, `btnStop`, `lblSheetWValue`, `lblSheetHValue`, `layoutPreview`, `detectedFaceRect` and `sourceFolders`. The lookups go through reflection by string, so the compiler will not flag a stale name. A test would only fail at run time with a missing member, or worse, if the helper swallows a null. Every string in this test file therefore has to follow the rename exactly. I also have to find the same strings in the other test files, which use the face rectangle, `swAutoManual`, `viewCenter` and related names. The designer file has to change with them: the `components` container, the control declarations, and probably the event wiring for the save and stop buttons. The form code that sets `lblSheetWValue.Text`, `layoutPreview.LayoutType`, `lblParModified` and `lblTemplateName` changes too.

One alternative is `nameof` in the tests. That needs the members to be accessible from the test assembly, which means changing their visibility or adding internals access. That widens the form's surface just for tests, so plain string updates stay closest to how the suite already works. I keep the helper as it is.

Several members keep their current names for now. These include `zXVGsQ6yNo`, `RalGYfFSjx`, `VWpbDinwbn` and the misspelled `BlcakBtn` radio button, which this test still uses. I must not touch those strings, or the lookups will break. Behaviour must not change at all. The status texts asserted here, such as "全部保存完成", "请选择输出路径!", "输出路径不存在!", "输出路径与源路径相同!", "请填写文件名称!", "图片大小需要大于15KB" and the "切图完成，1个文件出错。" message, stay exactly as they are. The numeric checks also stay, for example "78.68" and "111.16", and the quality search returning 15 when even that does not fit.

The test for the quality search calls the method with a bitmap, a codec and a `long` limit, and casts the result to `long`. The rename must keep that signature. Otherwise the reflective call will fail to bind. The same applies to the save handler, which the tests call with no arguments. I should check how `host.Call` passes parameters to an event-style handler before I assume it still binds after the rename.

The tests themselves pin down the work. Every renamed lookup has to resolve, and every existing assertion has to hold unchanged. That covers the three save modes, the validation messages, the quality bounds, stop enabling and disabling around a batch, the sheet size labels following the layout and gaps, and the face rectangle being set or empty after a cut. If the whole suite passes with only identifiers changed, the rename is complete and introduces no behaviour change.